The DBX reader code holds several single-use temporaries and one unused variable. Examples are a FolderObject local created only to be added to ScannedFolderList, and an unused "resutl" result from IterateFolder. I want these tidied so the code reads more simply, with behaviour unchanged.

On the initial scan (m_objScanType == ScanType.SCAN_INITIAL), the folder branch builds a FolderObject copy of m_objFolderobject into a local. The only use of that local is the call to ScannedFolderList.Add, keyed by m_strFolderID. I can pass the new FolderObject straight into Add. The order of construction and insertion stays the same. A duplicate key still throws from Add exactly as before. Further down, the branch that calls IterateFolder with m_objMailbox.m_objMailboxID.m_strMailboxID stores the result in a misspelled "resutl" that nothing reads. I can drop the assignment and keep the call. The note about m_objMailbox lacking a null check still applies, and I'm not changing that branch's logic.

The same pattern appears in the sibling readers, so I'll inline there too. That covers the FolderObject adds under ScanType.Normal, the MD5 input bytes, the percentage return value, and the eml file name. This is purely cosmetic. Existing tests on folder scanning, folder-path mapping and eml export should pass unchanged. No new test is needed beyond confirming that ScannedFolderList gets the same entries on an initial scan.